The UControl code in graphicForecastEditor is hard to read. Its layout setup writes positions, sizes and the font charset as hex literals such as 0x1d, 0x4f and 0x86, so nobody can see at a glance that a control sits at 29,28 or is 133 by 114. AddColor and RemoveColor also copy Color.Blue into throwaway locals just to read one channel. I want the same code written plainly, with decimal numbers and direct reads. The look and behaviour of the control must not change at all. This matches the cleanup being done in the other editor controls.

Right now the designer-style setup in UControl gives pictureBox1, label1 and the control itself their Location and Size values in hex. It also passes the label font's charset, 0x86, as hex. Those are all ordinary pixel and charset numbers, and the hex only gets in the way. In AddColor and RemoveColor the code assigns Color.Blue to a local called blue, reads its R, then assigns Color.Blue again to a second local, color2, to read G. Only after that does it read B straight off Color.Blue. All three lines do the same thing, yet each is written differently, so a reader is left wondering whether the extra locals matter.

The fix is purely cosmetic. I'll convert each hex literal to its decimal value: 0x1d→29, 0x1c→28, 0x4f→79, 0x3b→59, 0x2e→46, 0x35→53, 0x29→41, 0x85→133, 0x72→114, and 0x86→134 for the GB2312 charset byte. Values already in decimal, such as the 12 in label1's size and 9f for the font, stay as they are. For the colour channels I'll read rTemp and gTemp straight from Color.Blue, the same way bTemp already does. Color is a struct and Color.Blue always returns the same value, so the temporaries never held anything different. I considered going further and replacing the channels with the literal constants for blue, or pulling them out into named fields. That would change the shape of the code more than needed, and I'll keep the edit mechanical.

The same conversion is being applied in the sibling controls. ColorBlock gets the same hex-to-decimal layout edits. The colour block class drops a Point temporary and writes 999 where its sentinel colorindex comparison used 0x3e7, and its comment is updated to match. Convert255 gets 255 in place of 0xff. Together these keep the project consistent. The only real risk is mistyping a conversion, so I need to check each number carefully. Swapping a width and a height would silently shift the layout.

There is no behaviour to test beyond equivalence. A useful check is that the control renders identically: pictureBox1 at (29,28) with size 79×59, label1 at (46,53) with size 41×12, and the control at 133×114. The hover colour shift from AddColor and RemoveColor should produce the same RGB results as before.